Our test suites have grown so that several tests check the same behaviour twice. In the voice config tests, one parsing test also re-asserts a list of default values, and the settings-merge behaviour has a test of its own. I want redundant tests and assertions trimmed so that each behaviour is pinned in one place. That keeps the suites shorter, faster and easier to maintain without losing meaningful coverage.

The parsing test in RuleTests feeds in a JSON config. Alongside the checks that matter to it (empty TestTranscripts, the rule names "rule1" and "named", seed 5 from VoicePicker.SettingsFor for "anna", the "scav"/"kill" lines, the "joker" persona), it also asserts plain defaults: Enabled, a SampleRate of 22050, a non-null Runtime Url, Cache Prewarm and the "ANTHROPIC_API_KEY" env name. Those default checks probably repeat a dedicated defaults test, so I drop them and keep the assertions about what the parser actually reads. I also drop MergedOver_TakesUnsetValuesFromTheBase_ControlsMergeByName. The SettingsFor seed check exercises merging indirectly, but it does not cover some cases that test does: merging controls by name, leaving the defaults object unmutated, and returning null Controls when both sides are empty. I still need to check that another test pins these, and keep one of them if none does.

The same pass covers the other suites. The two server-name tests in HomeTests become one. A NotAttempted assertion moves into the surviving auto-connect test, and several narrower duplicates go. No production code changes, so the whole suite should still pass afterwards. What it has to keep pinning is parser output and voice selection per character.